The grid movement script is hard to read and maintain. Every Unity type and call carries the full `UnityEngine.` namespace, and there are redundant casts like `(object)`, `(float)0` and `((UnityEngine.Component)this)`. Locals are declared on one line and assigned on the next. Conditions are written as negated comparisons that have to be untangled mentally. Please make it read like ordinary, idiomatic Unity C# so the grid stepping, diagonal speed correction and axis handling are easy to follow and safe to change. Behaviour must stay exactly as it is now.

The `GridMove` component works like this. `Start` is a coroutine that loops forever. It waits in an inner loop while `input` is zero, calling `GetAxes` each frame and resetting `tx` to 0. Once there is input, it turns the transform to face the raw axis direction. It then computes an end position one `gridSize` step from the rounded current position, on X/Z for a horizontal grid or X/Y otherwise, and lerps toward it. `t` grows by `Time.deltaTime * (moveSpeed / gridSize)`, scaled by 0.7071 when the move is diagonal and `correctDiagonalSpeed` is set. `GetAxes` reads both axes and, unless `allowDiagonals` is true, keeps only the larger one.

The logic itself is fine. What's wrong is the noise around it. Every type is written out as `UnityEngine.Vector3`, `UnityEngine.Mathf` and so on. `print` is called through `UnityEngine.MonoBehaviour.print` with an `(object)` cast. `transform` is reached through a cast to `Component`. Literal zeros are cast to float. That makes the one long ternary for `endPosition` very hard to check by eye.

My plan is to add `using UnityEngine;` and strip the qualifiers and pointless casts. I'll call `print` and `transform` directly, fold the declare-then-`default` pairs into single initialised declarations, and write `0` instead of `(float)0`. For the two float locals, `t` and `tx`, `default(float)` and `0` are the same value. I'll keep `System.Math.Sign` as it is, since it returns an int that gets multiplied by `gridSize` exactly as before. I'm deliberately not moving to `Mathf.Sign`: it returns 1 for zero, while `System.Math.Sign` returns 0, so swapping it would change zero-axis moves into diagonal steps. I'll also leave `System.Collections.IEnumerator` and the constructor's field defaults alone.

Two conditions need the most care. The diagonal factor is currently `!(A) ? 1f : 0.7071f`, and I'll flip it to `A ? 0.7071f : 1f`, which picks the same value. The axis-suppression test is `!(|x| <= |y|)`, and I'll rewrite it as `|x| > |y|`. That holds for ordinary floats, and `Input.GetAxis` should not hand back NaN. A tie still falls through to the else branch and zeroes `input.x`, so vertical keeps winning on equal magnitudes, as the comment says. In the `endPosition` ternary I'll keep the `!= Orientation.Horizontal` test and the branch order as they are, so the X/Y-versus-X/Z mapping can't get swapped by mistake.

The same cleanup is going into neighbouring scripts in this pass: `(bool)` casts on Unity objects become implicit truth tests, `!(timeleft > 0f)` becomes `<= 0f`, and `UnityEngine.Object.Destroy` becomes plain `Destroy`. So this file should match that style. Nothing outside needs to change, because the public fields, the virtual `Start` and `GetAxes` signatures, and the `print` messages ("today - started grid move!!", "today - axes got") all stay the same. The debug prints are noisy, but removing them is a separate decision.

A test should pin down what a reader could most easily break. Starting at x = 2.97 with input.x = 0.4 and gridSize 1 on a horizontal grid, the end position should be (4, 0, z rounded). A vertical grid should give a z of 0. A diagonal with correction on should advance `t` by the scaled amount, and straight moves should not. With diagonals disabled, equal axis magnitudes should leave only `input.y`. The leftover `t` past 1 carrying into the next step should behave the same before and after the change.